On the FAPI Data Migration debug page, tapping "Read all FAPI Inputs left" while no hearing system is selected in the BLE wrapper should not fail. The page should report "No HearingAid for Left available", as it already does when a side is missing.

The migration read handler casts its parameter to EnumEarSide and takes BleWrapperFactory.Instance.SelectedHearingSystem. It then reads .Left or .Right directly. A null check follows, setting MigrationReadText to "No HearingAid for {0} available". That check only guards a missing aid, not a missing system. The simulated phone in the Start tests probably has no BLE hearing system selected, so the read probably throws before the message is set. I'll use null-conditional access on hearingSystem, so a missing system falls into the same branch and gives the same message. I prefer this to a separate early return with its own text, because the user sees the same outcome either way.

The test pins that down. From a paired home, it opens the debug list, taps FAPI Data Migration and waits for the left read button. It taps the button and waits for "No HearingAid for Left available". It stops the phone in a finally block.